The server-counting code in the content view uses misleading local names. In the method that counts distinct servers by name, and in the one that counts them by UDN over the filtered view, the list of servers is called ContentServerName even when it holds Server objects. The duplicate check is called AddItemFlag, although it is true when the item should not be added. The loop that fills the server combo box uses the same flag name. These names make the logic easy to misread. They should say what each variable holds, with no change in behaviour.

Today the name-based count method builds a List<string> named ContentServerName. For each item it sets AddItemFlag to true if the item's Server.Name is already in that list, adds the name when the flag is still false, and writes the list's Count to ContentInfo.NumberOfCount_Server. The UDN-based method does the same over ContentCollectionView.View, but its list is a List<Server> still called ContentServerName and its inner loop variable is just "a". The combo box loop also uses AddItemFlag. There it goes true when the server's UDN matches an existing item's Tag or equals the local UDN, and a new ComboBoxItem is created only when it is false. In each case the flag means "already present", not "add this", which reads backwards next to the if (!AddItemFlag) guard.

I plan a pure rename. The flag becomes isListed everywhere. The string list becomes contentServerNames, the Server list becomes contentServers, and "a" becomes server. All of these are locals, so nothing outside their methods depends on them, and NumberOfCount_Server keeps its name and meaning. The nested loops could also be swapped for a HashSet, Any() or Distinct(). I am leaving that alone for now: it would change the structure and mix a logic change into what should be a safe readability step. In the combo box loop the outer variable is already named server, so I must not reuse that name there; only the flag changes in that block. The camelCase style for new locals is a choice for these methods; ContentserverItem in the same block keeps its name.

Behaviour must stay identical. A test for the name-based method should check that items from servers A, A and B give a count of 2. A test for the UDN-based method should check that dedupe follows UniqueDeviceName over the filtered view. A test for the combo box should check that the local UDN and already-tagged servers are not added twice.